Tidy up small redundancies in the result-management parsing and CRC code. The timing and environmental data parsers assign their result object to a temporary local only to return it on the next line, and the CRC-32 table builder casts an expression that is already unsigned. These add noise and may trigger analyzer warnings. Behaviour must stay exactly the same.

The two parsers that build a TimingDataDto and an EnvironmentalDataDto each create the object in an initializer and store it in a local named dto, then return that local right after. The local serves no purpose: nothing reads or changes it in between, and the JsonException catch that follows does not touch it. I'll return the initializer expression directly. The property assignments stay identical, so the objects handed back are the same. In the CRC-32 table loop, c is a uint, so shifting it right gives a uint, and the constant 0xEDB88320 fits in uint, so the XOR is already uint. The explicit (uint) cast is a no-op, and dropping it leaves every table entry the same. I'll leave the extra parentheses around the constant as they are.

No logic changes, so existing tests on timing and environmental parsing, plus any PNG CRC checks, should pass unchanged. A good pin is a test comparing the table or a CRC of a known input against its expected value. It's also worth confirming no analyzer or warnings-as-errors setting depended on the old form.